Calls to SanadData.CheckCredSanad across the accounting modules pass bare 1 or 2 to say whether a voucher is being checked before insertion or before deletion. A reader cannot tell what those numbers mean, and a wrong value could slip in without anyone noticing. The callers should state their intent by name, and each call should keep exactly the behaviour it has today.

Today each insert path, such as the two ChkpPass.SanadM paths under Aplus.Standard, calls CheckCredSanad with a sanad model and the literal 1 just before SanadData.Insert. The delete path calls the overload that takes a GSanadID and a date with the literal 2 before ChkpPassDAL.Delete. The other modules follow the same pattern (Jalnovo, Artina, Debit, Hesabdari, ARGESS). One Debit call already writes (byte)2, which suggests the parameter is a byte. The magic numbers are the whole problem. I will replace them with values from a named enum, FormConstant.SanadRadif, using FromDarFirst for 1 and FromDarLast for 2, cast to byte so neither overload signature has to change.

Keeping the signatures as byte and casting at each call is the smaller change. Changing CheckCredSanad to take the enum would be cleaner, but it would touch the data layer and any callers I'm not updating now. The key risk is numbering: the enum members must be exactly 1 and 2, or every credit check quietly flips mode. That is what a test should pin down, by asserting (byte)FromDarFirst == 1 and (byte)FromDarLast == 2. A search for any remaining literal 1 or 2 passed to CheckCredSanad elsewhere in the project would also help.